A building's framing and crane dimensions (purlin spacing and height, girt width, eave strut width, floor thickness, crane heights and capacity, bracing and door line spacing) can be read but not set, so jobs and tests can't describe a building that differs from the defaults. These values should be editable like `Length`. A read-only job must still refuse edits. Cloning, revisions and value comparison must treat these values like any other building data.

Today these members on the building class are getter-only wrappers over private fields such as `purlinSpacing` and `craneRunwayHeight`. Nothing outside can change them, which is why the other tests cannot set a hot-rolled building with a crane at a chosen runway height. Other editable properties like `Length` already follow one pattern: call `AssertWritable()`, assign the field, then `OnModified()`. I'll give each of these members a setter in that same form. I'd rather not add one bulk setter method or a constructor overload. The per-property pattern is what makes a setter throw `NotSupportedException` after `SetIsReadOnly`, and what lets modification tracking fire. A separate path could silently skip both.

The risks are in copying and comparing. The fields were never settable before, so clone, revision and `Job.AreValuesEqual` may never have been checked against non-default values. I need to look at whether each of these fields is copied and compared, and probably roof insulation thickness too. In the clone test I'll set `RoofInsulationThickness` and assert the clone `HasInsulation()`. I'll also pin that `PurlinSpacing` throws once the job is read-only. On a new revision, which is writable, changing `PurlinSpacing` should make the job and revision compare unequal, and the original should keep its own values.